The CLI test helper gives each run a fresh temporary home folder but never tells the caller where it is. Tests therefore cannot check what a command wrote, or did not write, under the user's config folder. Tests need to be able to choose that folder and inspect it afterwards.

Today `Run` builds a `dotnet` process and creates a temp folder with the prefix "cynerex-home-". It points `HOME` at that folder and `XDG_CONFIG_HOME` at its `.config` subfolder, then applies the caller's environment entries. The path stays local to the method, so nothing outside can look inside it. I could return the path as a fourth tuple element, but that changes the shape every existing caller deconstructs. I could also let callers set `HOME` through the environment dictionary, but then they would have to set `XDG_CONFIG_HOME` too, and `Run` would still create a folder that goes unused.

Instead I'll add an overload, `RunIn`, that takes the home path and does all the work. `Run` becomes a one-line forward that creates the temp folder as before, so current callers behave the same. The caller's environment is still applied last and can still override `HOME`. A test should pass its own folder, run a command, and then assert whether a file exists under `.config` in that folder.